The reset command's source no longer builds cleanly. The names `Command` and `SaveFileDialog` have become ambiguous among the namespaces it imports. It should compile again without any change in behaviour, so the reset dialog and its options keep working as before.

The file imports `Rhino.UI`, `Rhino.UI.Controls`, `Rhino.UI.Forms`, `Rhino.UI.Internal.TabPanels` and `Rhino.UI.Panels`, along with the Rhino command namespace and Eto. Other code is gaining types whose simple names probably collide with `Rhino.Commands.Command` and `Eto.Forms.SaveFileDialog`. Once that happens, every unqualified use of those names here fails to resolve. Other files are already getting the same aliases.

I could fully qualify each use, but that spreads long names through the file. File-level `using` aliases fix the ambiguity once and match the other files. I'll also drop `using Rhino.UI.Panels`, which I believe is no longer needed. That still needs a compile to confirm nothing from it is used. While I'm here, the explicit `<bool>` on the `BindDataContext` call for `Enabled` is redundant, because inference from `c.Enabled` and `m.EnableMinorOptions` gives the same type.

For testing, the build should succeed. The checkbox's enabled state should still follow `EnableMinorOptions` one-way.